Band-pass filtering an FFT spectrum with a shortest period below two samples can go wrong: the filtered time series can contain NaN values. The filter should handle such cutoffs cleanly. Polynomial fits that skip the constant term should also be confirmed by a test.

The band-pass code tapers each edge of the pass band with a cosine weight. It divides by N_1 - N_2 on one side and N_4 - N_3 on the other. A shortest period below two samples is shorter than the Nyquist limit, so the edge indices probably collapse onto each other. Then one of those differences can be zero, the division gives NaN, and that NaN spreads into the inverse transform. Also, the upper index N2 is clamped to iSpectrumLength/2, while the loop writes _spectrum[2*n+1]. So the last step may reach past the end, depending on how long the array is. I clamp N2 to iSpectrumLength/2 - 1 instead.

I guard the weights rather than rejecting the arguments, because a zero-width taper has a clear meaning. On the low side, with N_1 not above N_2, the weight is 1. On the high side, with N_3 not above N_4, the weight is 0. A test band-passes a 64-sample sine with a shortest period of 1.5 and asserts that no value is NaN. I also add a test for a polynomial fit over degrees 1 to 3 with no constant term. It uses y = 2x + 0.5x³, so y at x = 2 must be 8 to six places, which pins down the offset between degree and coefficient index.